When a process's executable information is read back, the start options lose their command-line arguments, restart setting and autostart mode, and the defaults come back instead. Callers get wrong start settings for running executables. Reading the executable should give back the full start configuration the native record holds.

The getter builds an info object, then writes CmdLineArgs, RestartOn and AutoStartMode one at a time through info.StartOptions. StartOptions copies on every get, so each assignment lands on a temporary copy that is then thrown away. The alias and exec path come through, but the three start fields are lost. The fix is to build a VAppExecutableStartConfiguration from the three native fields (autostart mode at offset 1028, arguments at 1032, restart value at 1544) and assign it to StartOptions once. Making the getter return a shared reference would be the other route, but that changes aliasing for every caller, so I leave the getter alone.

Other places that set properties through StartOptions probably have the same bug and need a look. A test should build an executable record with non-default mode, arguments and restart value, copy it into a process record, and assert that all three read back through process.Executable.StartOptions.